The browser screen gives no sign of how much of the paid session is left. The user only learns that time is up when the session ends and the browser hides. A visible, updating countdown is wanted so users can plan around the remaining time.

Today BrowserUI subscribes only to SessionManager's OnEndSession, which hides the browser. SessionManager also raises OnTimeLeftUpdate with the remaining seconds as a float, and nothing on this screen listens to it. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, mirroring the existing end-session handling. The unsubscribe stays under the same null check on SessionManager.Instance, because the singleton may already be torn down at shutdown. The handler writes the value into a timeLeftText label, formatted with TimeSpan as hours, minutes and seconds. That is easier to read than raw seconds.

The label has to exist in the scene, so the scene builder needs to create it and wire it to timeLeftText next to the browser buttons. TimeSpan.FromSeconds keeps fractional seconds, and the format simply drops them. A test should open a session and check that the label shows the expected hh:mm:ss text after an update.